The test suite has grown past what we want to maintain. Several tests pin exact lookup values in the camera settings table and the empty-table fallback when the settings file is missing. Trim these and similar tests in other test classes, keeping the remaining core tests working.

The camera settings test class has two tests I want to drop. One checks table lookups against the fixture at _path: GetRecParamByWidthAndHeight gives 3 for 1920×1080 and 0 for 1920×1200, GetRateByVal(3000) has id 2 and GetRateByVal(1500) is null, the default resolution id is 2, and there are two quality entries. The other builds a CameraSettingManager on _path plus ".missing" and expects an empty resolution list, a null GetResolutionByID(1) and a category of 0. These tie the suite to exact table contents and fallback details. I am deleting them rather than rewriting them against a generated fixture, because the aim is a smaller suite, not the same coverage in a different form.

The earlier tests in the class stay as they are, including the null GetResolutionList and the GetImagePattern value of 7, and they still use _path. Other test classes get the same pruning. Where a removed test was the only user of an import, such as System.IO, System.Net or CalServer, that import goes too. Nothing new needs testing. The remaining tests just have to build and pass.